When a new LDAP replication schedule is handed to the LDAP replication settings binding, the binding does not yet take it on as its data source. It also keeps no independent record of the state as loaded. Because of this, the settings page cannot reliably tell whether the user has changed the replication days since loading, and it cannot restore them. The binding should adopt the new schedule, keep a separate snapshot of the loaded state that later edits leave untouched, and notify the UI that the data source changed.

Today the binding holds the schedule in `dataSource` and `loadedDataSource`, and the day selection lives in the `daysOfWeek` and `isDayOfWeekChecked` arrays. Nothing in it reacts when the framework supplies a fresh source. The sibling address-book bindings are getting an override of `UpdateCurrentValues(IDataContract)` for the same purpose, so I am giving this binding the same override. It casts the incoming contract to `ILdapReplicationSchedule`, stores it as both the current and the loaded source, records a snapshot in `loadedLdapReplicationSettingsBinding`, and raises `OnPropertyChanged("DataSource")`. The override takes `IDataContract`, so the file needs `IXVEVO.Common.System.DataModel`. Several of the current usings appear to be unused; I'll drop them, but the build still needs to confirm that.

The snapshot has to come from a clone of the binding itself. The other bindings clone a separate settings object, but this one keeps its state directly in its own fields. `MemberwiseClone` alone won't do, because the two arrays are reference types. The live binding and the snapshot would share them, so ticking a day would silently change the "loaded" state too. The clone therefore copies both arrays. It also sets its own `loadedLdapReplicationSettingsBinding` to null, so a snapshot doesn't hold on to the previous snapshot and build a chain over repeated loads.

Tests should pin down a few things. After `UpdateCurrentValues`, the data source and the loaded source are the given schedule. Toggling a day on the live binding leaves the snapshot's `daysOfWeek` and `isDayOfWeekChecked` unchanged. The snapshot's own loaded reference is null. A PropertyChanged notification for "DataSource" fires. I still need to check how the base class uses the loaded snapshot for change detection.